The sale return and purchase return tests leave some ledger and stock outcomes unchecked. When a saved sale return is reopened, its quantity changed and the refund paid from a bank account instead of cash, nothing confirms that the bank is credited the way cash would be. Nothing confirms that picking an existing sale return again through its bill updates that return rather than saving a second one. Nothing confirms the stock summary total that a purchase return records. I want tests that pin these down so regressions in the books show up.

The existing reopen test seeds a sale, saves a sale return, reopens it, checks that `lbltrNO` reads "2", and changes the quantity to 2 with `ChangeSaleQty`. It then saves and checks the particulars quantity and the `InstockID` in `tb_Stocks`, and after the delete it checks that no 'Sale Return' transactions and no ledger rows for trNo 2 remain. It never checks which account the refund lands on. It never changes the pay mode, so only the default path is covered. I want the edited return to refund through a bank account and to credit that account as cash would be credited.

To do that I seed a bank account in the existing test, `tb_AcMaster` with Ac_ID 70, name 'HDFC', under 'Bank Accounts'. I do this after `SaveSaleReturn` and before reopening, so the form probably picks it up when it loads its pay-mode list. After changing the quantity I set `CmbPayMode.SelectedValue` to "70". After saving I assert that the `tb_Ledger` row for trNo 2 and AC_ID 70 has DR 0 and CR 900. This uses `Rows[0]`, so a missing row fails the test outright. The later delete assertion, that no ledger rows remain for trNo 2, now also covers the bank row, which is a useful extra check.

Reopening through the bill is a separate route. The form has a `button6_Click` path that shows `frmViewTr` and then `frmShowSaleItems`. If a user picks a bill that already has a return, the form should probably load that return rather than start a fresh one. If it starts fresh, saving records a duplicate. The new test opens a fresh form with `OpenSaleReturn` and drives the dialogs with a handler. It calls `PickFirst` on `frmViewTr`, cancels `frmShowSaleItems` so no items are changed, and answers any other prompt with `TestApp.Answer`. It then asserts that the transaction number is "2", saves, and expects exactly one 'Sale Return' row in `tb_transactions`. I prefer counting rows over checking only the label, because the label alone would not catch a second insert. Cancelling the items dialog keeps the test about identity, not quantities. I still need to confirm that the first row in `frmViewTr` is the seeded sale, which it should be with a single seeded bill.

On the purchase return side, the existing test checks `Gross_Amount` 1120, the ledger DR of 1120, and the stock counts, but not `tb_stock_summary`. I add an assertion that `pur_total` for trType 'Purchase Return' is 1000. That figure differs from the gross 1120, so the summary probably records the amount before whatever is added to reach the gross. I should confirm that reading against the save code rather than assume it. The query expects a single summary row for that type, which the fresh seed should give.

None of this needs new helpers. `TestApp.Exec`, `TestApp.Sql`, `TestApp.Dialogs`, `PickFirst`, `C<T>` and `Value` are already in use here, and the assertions need `System.Linq` for `Select`, which I should check is imported. If any of these fail, the fix belongs in the return forms' save logic, not in the tests.